When a scripted line presses a button that is hidden or disabled, the press is turned down, but the runner reports it the same way as a genuine failure. A refused press is ordinary, expected behaviour, the same as on screen. It should show in the transcript as a plain refusal with its reason, so that real errors stand out.

Today `Check` throws `InvalidOperationException` when a button is not `activeInHierarchy` or not `interactable`. The line loop catches it in its general `catch (Exception e)`, which unwraps `TargetInvocationException` and then reports it. That path is meant for real faults, so a refusal looks like a crash. Matching on `InvalidOperationException` would be too broad, because framework and game code throw that type for real bugs. I'll add a small nested exception type that only `Check` throws. The loop catches it before the general handler and prints "  (refused: " plus the message, then moves on to the next line. The messages stay the same, saying the button is not on screen or is disabled.

One case needs a look. The general handler unwraps `TargetInvocationException`, so part of `Execute` probably runs through reflection. If `Check` can run inside an invoked method, the refusal arrives wrapped, skips the new catch and is reported as an error. I need to confirm that `Check` is called directly. A test should press a disabled button and a hidden one, and pin down that each prints the refused line and that the script keeps running.